When any one field of a site's custom settings is blank, the app ignores all of that site's custom content. It falls back to the bundled image and placeholder texts. A site that leaves one field empty should still get its other custom fields shown.

The custom settings string is split on "[[!]]" with StringSplitOptions.RemoveEmptyEntries. An empty field between two separators therefore disappears from the array. After the split, the elements are used only when the count equals exactly ALCCustomDataSiteFields.ALC_total_fields. A single blank field makes the array one short, the check fails, and every custom field is dropped. Loosening the count check would not help, because with empty entries removed the fields after the gap move up one index and land in the wrong slots. Splitting with StringSplitOptions.None keeps each empty field at its position, so the count and the indices both stay correct.

The code that reads individual elements probably needs a look. An empty string for an image or text field should fall back sensibly rather than be used as-is. A trailing separator now also adds an empty element, which could break the exact count. Tests should cover a settings string with one blank middle field, and one with all fields filled.